When a purchase is restored, the game grants the product but does not record that a purchase was made. The in-memory MadePurchase flag and its saved value stay false. A restore should leave the player marked as a paying customer, exactly as a fresh purchase does.

Today a successful paid purchase sets MadePurchase, writes "MadePurchase" through Saver, saves, and then calls TheGame.CompletePurchase. Restore passes Billing.Store.Restore a lambda that only calls TheGame.CompletePurchase. A restored product is therefore handed out, but the flag and its saved copy are never touched. Anything that keys off MadePurchase treats a restoring player as one who never paid. That probably includes hiding ads or other purchase-gated behaviour, though I still need to look at who reads it.

I could copy the flag-setting lines into the restore lambda. Instead I'll pull the four purchase steps into one private method that takes the product ID. The paid branch will call it, and Restore can pass it directly as the callback, so the two paths can't drift apart again. Order matters: the flag is saved before CompletePurchase runs, which keeps the current behaviour. Setting and saving once per restored ID is repeated work but harmless. The existing restore test should also assert that Menus.MadePurchase and the saved "MadePurchase" boolean are both true after pressing SettingsRestore.